Reversing a customer return does not put the serial and lot identities of the returned goods back the way other return reversals do. It goes through the generic source-return path, which only receives a reduced copy of the return and the reversal. A customer return reversal should restore identities against its original delivery with the full return and reversal records, so identity history stays consistent.

Right now ReverseReturnIdentificationAsync loads the customer delivery for target.DeliveryId, throwing DeliverySerialChanged if it is missing. It then hands ReverseSourceReturnIdentificationAsync two rebuilt records. The first is a source record made from the target's Id, Number, Reason, At, Lines and Identification. The second is a reversal stub holding only Id, Number and At. Anything else on the CustomerReturn or CustomerReturnReversal never reaches the reversal logic. The forward path, ApplyReturnIdentificationAsync, also goes through the source-based helper, which is probably fine for applying. For reversing, though, I want the identity code to see the actual customer return and reversal objects rather than a lossy projection.

I plan to call ReverseReturnIdentitiesAsync with the loaded delivery, target, reversal and the "CustomerReturnReversal" kind. I still need to check that its signature and behaviour match what the source helper did, especially which kind string it records. I keep the delivery lookup and the DeliverySerialChanged failure exactly as they are, and I leave the apply path alone. A test should reverse a customer return that carries serial or lot identification and check that the identities return to the state they had on the delivery. It should also check that a missing delivery still throws DeliverySerialChanged.